When DampenTiltChanges splits a large tilt change on the final segment into interpolated steps, the path's last point and normal are dropped, so the dampened toolpath stops short of its real endpoint. The output should always end at the original final point and normal.

Today the loop adds each point and its normal. When the angle to the next normal is large, it also adds the interpolated points and rotated normals. The final point is only emitted inside the loop when its step needs no interpolation. So on a two-point path from (0,0,0) to (10,0,0), the interpolated points at 1, 2 and 3 appear, but (10,0,0) and its normal never do. That is why the existing test only checks indices 1 and 3. Fewer than two points still produces nothing, and that behaviour stays.

I'll handle it at the end of the loop body. When i is vectors.Length - 2, after any interpolation, I append p1 and the normal from vectors[i + 1], so the endpoint always follows the interpolated steps. I need to check that the non-interpolating path doesn't also add the final point, or it would be duplicated. The stale comment about when the last point is added has to be updated too. The test should pin the count at 5, check that the last point is (10,0,0), and check that every consecutive pair of normals, including the final one, differs by 22.5 degrees.